The interop wrappers in the `tuber.client.match.dataRenderers` renderers, and in other wrapper classes, each name the out variable that receives the native exception from `il2cpp_runtime_invoke` differently. Here it is `value`; elsewhere it is `asyncout` or `zero`. None of these names says that the slot holds a pending native exception. Readers have to trace each call into `RaiseExceptionIfNecessary` to work out what it is. I want one descriptive name used the same way in every wrapper, with no change in behaviour, so the wrappers read consistently and are easier to audit.

In the nested `__c` class of `HighwayBanditHintRenderer`, the parameterless constructor and `_Init_b__5_0` both declare an `IntPtr value` local. Each passes it as the out argument to `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In `_Init_b__5_0` there is already a `result`, a `value2` and a `result2`. So `value` sits next to names for real return data while it holds something quite different: the exception pointer the native call may leave behind. The sibling wrappers have the same problem under the names `asyncout` and `zero`.

I am renaming that local to `exc` in every wrapper. It is short, matches its use in `RaiseExceptionIfNecessary`, and does not clash with any of the existing return-value names. I considered renaming `value2`/`result2` as well, but those names carry real data and touching them widens the edit for no gain, so I leave them alone. Where a wrapper already initialises the slot, as `TuberActionLog` does with `IntPtr.Zero`, only the name changes and the initialiser stays. Comments that mention the old name, such as the ones in `AbilityButton`, have to be updated to say `exc`. The same rename applies across the outer `HighwayBanditHintRenderer`, `AbilityButton`, `TuberActionLog` and the other wrappers that follow this pattern. A search for remaining `out value`, `out asyncout` and `out zero` call sites on `il2cpp_runtime_invoke` should confirm that nothing is missed.

This is a pure local rename, so the arguments, method pointers and exception handling stay identical. There is nothing new to test. The existing build and any tests that call these wrappers should pass unchanged. It is also worth checking that a native exception still comes through as a managed exception, which should hold because the same variable still flows from the invoke into `RaiseExceptionIfNecessary`.